The player interaction menu has no way to rob another player, even though robbing is meant to be part of the crime gameplay. Players should get a Rob option when they target another player, shown only when a robbery is actually possible.

The playerActions table in Scene lists entries as "Label|Handler" strings, and some other tables use a three-part form "Label|Test|Action". vehicleActions already does this with "Price|BuyTest|GetEntityValueAction", which probably names a test that decides whether the entry appears and an action that runs when it is clicked. Today the player menu goes straight from Free to Place In Car, so there is nothing for robbing. I'll add "Rob|SearchTest|RobAction" after Free. Reusing SearchTest rather than writing a new test seems right: robbing someone probably needs the same conditions as searching them, such as range and their state. That still needs checking against what SearchTest really requires. RobAction has to exist as a handler with the same signature as the other three-part actions, and I still need to confirm it exists.

The order matters because the menu probably lists entries in table order. A test should aim at dave, open the menu, and check that Rob shows up only when the search conditions hold. It should then click Rob and check the result, for example by looking at the money counts. The crime tests already use helpers like Use and Shows, so a Rob test fits there.